The unqualified `Day(...)` calls that pull the day of the month out of a date no longer bind reliably. Another `Day` name in scope probably makes them ambiguous or resolve to the wrong thing. Every place that builds a date string this way, here and across the project, should keep producing exactly the same text as before.

In this class, two places format dates. The export header line writes year, month and day joined by "-", with month and day padded to two digits. `DatumEKK` builds `yy-mm-dd` the same way. Both call bare `Day(...)` and rely on the Visual Basic runtime's date helpers being in scope. If another `Day` member or type becomes visible, which is probably what is happening, the compiler either rejects the call or binds it to something else. `Year`, `Month`, `Hour`, `Minute` and `Second` seem unaffected, so I leave them alone.

I qualify each call as `DateAndTime.Day` rather than switching to the `.Day` property of the value. Several call sites elsewhere pass `Object` values such as `EditValue` or data-row items. The module function converts those to `Date` the same way the bare call did, while the property would need extra casts and could change behaviour. The padding and separators stay untouched, so output is identical. The same qualification is needed in the other forms that use bare `Day`. A test should check that a date like 3 May formats as "-05-03" in both places here.